During sensor alignment, when the real-time controller reports that it is waiting for the exposure, the procedure enables the controller and then immediately tells the control module to disable X-rays. The exposure the controller is waiting for therefore cannot happen. X-rays should be enabled and stay enabled while the controller waits for the exposure.

In the WaitingForExposureTransition branch, when CurrentStage is SubStarted, the procedure first signals the real-time controller if RealTimeStage is RealTimeReady. It then sets RealTimeStage to RealTimePending. After that it sends a ControlModule signal with MaintenanceMessageCode.DisableXRays, using the controller's own parameters and the current maintenance parameters. The comment calls this disable intentional, but it contradicts the state. The controller is armed and waiting for an exposure, and the last message the control module gets is to turn X-rays off. The fix is to send EnableXRays in this spot. The later branches keep sending DisableXRays, so X-rays still go off once the wait is over. I'm also updating the comments, including the one about RealTimePending, which stops a repeated Waiting signal from arming the controller again.

The test needs a manager that records each control-module message code in order. It should drive the procedure through StartMaintenance, ReceivedExposureTransition, sensor Ready, and PerformMaintenance, then clear the recorded messages. After that it sends WaitingForExposureTransition and asserts that the first and the last recorded messages are both EnableXRays. That catches a disable sent as the last message after the enable.